The chat screen can't do anything yet. The bubble type exists, but the page never shows a conversation and there is no way to send a question. Users should be able to type a computer question, see it appear as their own bubble, and watch the assistant's reply stream in. The opening tip bubble should stay on screen but never be sent as part of the conversation. Failures should show up as a note in the chat, and the page should not hang or crash.

ChatBubble already has User, Ai and Note factories, plus an AppendText used for streaming. What's missing is the page that owns the list. I'll keep an ObservableCollection of bubbles seeded with one Note that suggests an example question, and bind BubbleList to it. On send, I trim the input and ignore it if empty, then clear the box and add the user bubble. The history comes from the bubbles, not from a separate list, so the two can't drift apart. Notes are filtered out by RoleText "提示", "我" maps to user, and everything else maps to assistant. I build that history before adding the empty Ai bubble, so the placeholder is never sent.

ChatClient.StreamAsync returns an error string instead of throwing for expected failures, so I handle both paths. Deltas probably arrive off the UI thread, so each AppendText and scroll goes through Dispatcher.Invoke. If an error comes back and nothing has streamed, I remove the empty Ai bubble so it doesn't linger, then add the error as a Note. If text has streamed, I keep the partial answer. Thrown exceptions become a "❌" note. Telemetry follows the pattern of the other pages, Track with an outcome and TrackError. SendButton is disabled for the whole send and re-enabled in finally. Tests should check that notes are excluded from history and that roles map correctly. They should also check that an empty assistant bubble is removed on error but a partial one is kept.